The SQL repository constructor and the folder-lookup code carry clutter that makes them harder to read and raises redundant-code hints. The constructor casts the configured table name and the file-content, id and name column settings to SQL table and column types that they probably already have. The folder lookup wraps the reader's field count in parentheses before subtracting one. The connector class has the same kind of noise in the form of throwaway local variables. I want this code tidied so it reads plainly, with no change in behaviour: the same table, the same columns and the same last-column folder read.

Right now the `SqlRepository` constructor takes `DataBaseConnection.TableName` and casts it with `(SqlTable)`. It also casts `FileDataTable.FileContentColumn`, `IdColumn` and `NameColumn` with `(SqlColumn)` before assigning them to the matching properties. In both the SQL-client and ODBC branches, the folder lookup builds a `FolderIdentity` from `GetString((reader.FieldCount) - 1)`, which reads the last column of the first row. The extra parentheses around `FieldCount` do nothing, because member access already binds tighter than subtraction. Removing them leaves the index expression exactly as it is.

The casts are the part I need to confirm. I expect the configuration properties are already declared as `SqlTable` and `SqlColumn`, or else convert to them implicitly. In that case the casts are identity or implicit conversions and dropping them compiles to the same thing. If any of them turns out to rely on an explicit user-defined conversion, removing the cast would fail to compile rather than quietly change behaviour. So the build itself is the check. I will look at the property types in the configuration classes before relying on that. `OtherColumns` still builds `new SqlColumn(c.ColumnName)` from the `PropertyMapping` list, with a fallback to an empty list when the list is null. I am leaving that as it is, since it is a real construction and not a cast.

I am not trying to restructure the duplicated SQL-client and ODBC reader branches here. That would be a larger change and would carry risk, whereas this pass is about removing noise. For the same reason, in the connector class I only inline the `dummyIcon` local and the two `result` locals into direct returns. The object initialisers stay as they are, including the `SupportsIndexingInfo = true` setting and the basic authentication entry.

A test should pin down that a repository built from a configuration gets the same `TableName`, `FileContentColumn`, `IdColumn` and `NameColumn` values as the configuration holds. It should also check that the schema still falls back to `[dbo].` when none is configured. For folder lookup, a reader whose last column carries the folder identity should still produce that `FolderIdentity` on both the SQL-client and ODBC paths.